Upgrading a weapon with diamonds never goes through. Even a player holding plenty of diamonds gets the "not enough diamonds" path, so the diamond option on the weapon page is useless. A diamond payment should succeed when the balance covers the cost, taking exactly that amount. When the balance is short, it should still be refused and leave the balance untouched.

Today YouDianDonxiZuanShi in JinxBillingService ignores the player's balance and the cost. It goes straight to ShowNotEnoughDiamond with the failure callback and the source index, so the success callback never fires. The fix belongs there: read the balance from the HuoBiDataService obtained through JinxServiceFactory. When it is at least the cost, deduct the cost through JiaZuanB1Zheng with a negative FaLaoHuHang value, as other spending code probably does. Then invoke the success callback with the cost and return. Only when the balance is short does the existing refusal run. The comparison is inclusive, so spending the exact balance is allowed. I keep the refusal path as it is rather than reworking the popup, so callers that rely on the failure message keep working. Callers on the weapon page need no change.

In the equipment tests I add a case and widen the header comment to say upgrades can be paid in coins or diamonds. The test sets the balance to exactly 1000 by granting q001 the difference. It wires the common popup so the refusal can report back, and uses source index 7 to act as the weapon page. A 1200 request must reach only the failure callback, with "Fails", and leave 1000. A 100 request must reach the success callback and leave 900.